In the IRAS Appendix 8A calculation, when an employee pays more for a hotel or serviced apartment than it cost, the negative difference still enters the running taxable accommodation total. This understates taxable benefits. The hotel value should count as zero in the total, as it already is when stored.

Today taxableAccommodationValue is set to actualCostOfHotelOrServicedApartment minus amountPaidByEmployee with no floor. The stored field taxableValueOfHotelAccommodation is guarded by a greater-than-zero check, so it never goes negative. The comment says the unfloored difference is what goes into the running total, though, so an overpayment lowers the aggregate taxable value of accommodation. That lets an employee's payment for the hotel offset other benefits, which is wrong. I'm flooring the value at the source with Math.Max(..., 0). I'm doing that instead of adding another check where the total is summed, because the variable is then correct for every later use, and the existing conditional on the stored field becomes harmless, if redundant.

The comment needs rewording to match. Edge cases: payment exactly equal to cost gives zero either way, and cost above payment is unchanged. A test should cover a case where the employee pays more than the cost and assert that both the stored hotel value and its share of the total are zero. Where the total is accumulated probably still deserves a quick look.